The float-to-fixed summary analysis keys its per-terminal summaries by terminal id and, when reading records, derives the terminal from the record id through a static helper on the file data set. The data set now addresses terminals by a compact sequential id, and records carry that sequential id directly. The summary class should key, look up and match records by that sequential id, so that summaries line up with the records the data set produces and stay consistent with the other analysis classes.

Right now the constructor fills `_summaries` with one fresh `T` per entry of `dataSet.TerminalIds`. `Contains` and `GetFor` map a `TerminalInformation` through `DataSet.GetTerminalId`. The record-reading loop gets the key from `FileDataSet.GetTerminalIdFromRecordId(dataForTerminal.Id)`, and the totals loop also walks `TerminalIds`. The data set now hands out `TerminalSequentialIds` and `GetTerminalSequentialId`, both `ushort`, and a record's id exposes `TerminalSequentialId` directly. The summaries need to be keyed in that same space, or lookups against record ids stop matching.

I plan to swap every key source in this class over to the sequential id: construction, `Contains`, `GetFor`, the totals loop, and the per-record lookup. The record path then reads `dataForTerminal.Id.TerminalSequentialId` instead of going through the static decoder. I'm keeping the dictionary as `Dictionary<int, T>`. A `ushort` widens implicitly to `int`, so `Add`, `ContainsKey`, indexing and `TryGetValue` all still compile, and keys built from the data set and keys read from records widen the same way. Retyping the dictionary would touch more code for no gain. The sibling summary class and the profiling code that collect these ids are switching to the same calls.

The two checks in `Contains` stay as they are. A terminal the data set knows can still lack a summary, and records for such terminals are still skipped but still trigger a progress update. A test should build a data set and check that `GetFor` returns the summary that record processing updated for the same terminal. It should also check that a record whose terminal has no summary is skipped without throwing.